The Color Tool dialog opens, but almost none of its controls respond. Clicking Apply, Cancel, Flip Ramp, Flip Legend or Copy From does nothing. Changing the field, classification, scheme or other drop-downs leaves the preview unchanged. The ColorBrewer link does not open. The tool is unusable as a renderer editor. Every control should react as its handler intends. Separately, when the tool writes a fresh default settings file, the file should end with an entry saying that no value exclusion is set. Later reads of that file then find every setting they expect.

The form holds a full set of handler routines: LinkLabel2_LinkClicked, Button1_Click through Button5_Click, Button10_Click, Button2_Click_2 and the SelectedIndexChanged handlers for ComboBox1, 2, 3, 5 and 6. Each has the right event signature, but none carries a Handles clause. In VB a matching signature does nothing by itself, so none of these routines ever runs unless something subscribes them. I find no AddHandler for them among the lines I am changing. That explains a dialog that draws correctly but ignores every click and selection. The same gap affects frmColorTool_Load and frmColorTool_Closed, which get Handles MyBase.Load and Handles MyBase.Closed alongside this work.

I could wire the events with AddHandler in the constructor. The designer part, though, already declares controls such as Button2, Button4 and LinkLabel2 as Friend WithEvents, and that is the form's established style. Putting Handles on each routine keeps the wiring beside the code it triggers and needs nothing in the constructor. The cost is that Handles only compiles against WithEvents fields. I still need to confirm that Button1, Button3, Button5, Button10 and ComboBox1 to ComboBox6 are declared that way. Any that is not will fail the build, which at least makes the problem loud rather than silent. I also need to search the project for any AddHandler that already subscribes these routines. If one exists, a handler would fire twice, and a double flipRamp would look like no flip at all.

Once the combo handlers are live, they fire whenever a combo's selection changes, including programmatic changes while the form loads and fills its lists. Each handler checks `automatic = True` before acting, and Load sets automatic to True early on. I should check whether the fill code turns the flag off around list population. Otherwise ComboBox3 or ComboBox5 could try to recolour before a layer or scheme is ready. The Try/Catch in each handler would hide such a failure rather than surface it. Button4 relies on an inner Try to cope with myvalfrm never having been created, and Button1 reads myvalfrm.ListBox1 when ComboBox2 is at index 3. Both paths now become reachable, so those guards matter.

The second fix is in the routine that writes the default settings file. It currently writes a single-space placeholder line, so later lines keep their positions, then "Flip Legend", then closes. The file reading probably expects one more positional line for the exclusion setting. Without it, the read probably runs past the end or leaves the setting undefined, and the surrounding Catch would swallow the error. I will append "false" so a fresh file states plainly that nothing is excluded. I still need to look at the reader to confirm it parses that line as a boolean at that position and that "false" is the spelling it accepts.

I considered making the reader tolerate a missing line instead. However, the file is positional by design, as the placeholder comment says. Writing the complete set of lines keeps the format self-consistent and avoids special cases for short files.

A test should open the dialog through the host example, which creates the command, hands it the application and clicks it. It should then check that each control now acts. Button3 should reverse the ramp once, not twice. Button5 should toggle the Tag between its legend states. A ComboBox5 change should recolour the preview. Button4 should close without changing the layer's renderer. A separate check should generate the default file and confirm that the line after "Flip Legend" is "false", and that reading the file back yields no exclusion.